The mini cart prints each product name straight into its HTML. A name containing characters like < or & is read as markup instead of shown as text. Names should display exactly as entered, in the mini cart and everywhere else a product name is printed.

The mini-cart builder appends item.Value.TenSanPham directly between the anchor tags it writes into the StringBuilder, right after the ID query string. The quantity and ID are numbers, so they cannot carry markup, but the name is free text from the product table. A name such as "Tai nghe <b>x</b>" therefore becomes bold text and loses its literal characters. I will wrap the name in HttpUtility.HtmlEncode when it is written out. I will not clean names when they are stored, because the JSON service returns TenSanPham as-is and should keep returning the real name. I also need to check that this file can resolve HttpUtility.

The same pattern repeats in several other places that should be fixed at the same time: the storefront product listings, the admin order detail table, the admin product list, both email-building pages, and the product comparison label. That label is set through Label.Text, which does not encode, so it needs the same call. The admin product page probably needs a using for System.Web.

A test should add " <b>x</b>" to a product's name and request CS.aspx?ID=3&SL=1. It should expect " &lt;b&gt;x&lt;/b&gt;</a>" in the response, then restore the original name in a finally block.